The Substring ProtoFlux node declares its Str, StartIndex and Length input references as readonly. This keeps the node's member setup from assigning them after construction. They should be assignable like ordinary fields so the node initializes, connects and persists reliably, consistent with the other affected nodes.

Substring's three inputs, Str, StartIndex and Length, are readonly SyncRef fields. Str points at an object output, and the two ints point at value outputs. The node itself only reports its NodeType and relies on shared infrastructure to populate these members. My guess is that this setup writes the fields outside a constructor, or through a path that cannot write readonly fields, so readonly gets in the way. I could initialize them in a constructor instead. But the field declarations are what the shared setup works from, so plain public fields are the least invasive fix, and they match how other sync members are likely declared.

The same pattern appears across many nodes that mix object and value inputs. StringRemove, StringInsert, GetChild, FindChildByTag, EquipAvatar, the string comparers and the method proxies all need the same edit. AsyncValueFunctionProxy_0001 also needs it on its Result output. Dropping readonly lets other code reassign these fields, which is an acceptable trade-off. A test should create a Substring node, check that all three inputs are non-null after setup, wire them and confirm the evaluated substring, and then round-trip save and load.